Today, when a WMI query for file specifications fails (bad credentials, unreachable machine, invalid filter), GetData only logs the error and hands back an empty array. Callers then can't tell a failure apart from "no matches". Failures should reach the caller so they can be handled or reported.

At the moment GetData wraps the query in a catch-all. That handler writes e.ToString() to Console.Error and returns an empty FileSpecification array. The doc comment even says this is the same result as having no matches. That is the problem. A wrong password, a malformed Filter clause or an unreachable Machine all look like an empty result set. Callers quietly go on with wrong data. I'll keep the logging so existing diagnostics don't disappear, and rethrow with a bare `throw` so the original stack trace survives. I prefer that to wrapping in a new exception type, which would force every caller to learn a new type.

Callers of GetData in this class, and probably in subclasses and other files, need a look. They may rely on the empty array and now need their own handling. I'll also update the summary so it says failures are rethrown. A test should cover two cases. An invalid filter or unreachable host makes GetData throw and not return an empty array. A valid query with no matches still returns an empty array.